The start screen's only menu entry, "Press Start to Proceed", is wired up under names that describe a "back" action. It actually moves the player forward past the title screen, so the naming misleads anyone reading or extending it. The names should match what the entry does.

In the `StartScreen` constructor, a single `MenuEntry` labelled "Press Start to Proceed" is stored in a local called `backMenuEntry`, and its `Selected` event goes to `BackEntrySelected`. According to its comment, that handler sets up the controllers and marks the title screen as passed before the main menu opens. So it proceeds forward; it is not a back or cancel action. The "back" naming looks like a leftover from a menu-screen template, and it invites confusion with a real back action if one is ever added to this screen.

I'll rename the local and the handler to proceed-based names and leave the label, the subscription, and the handler body exactly as they are. The handler is private and subscribed only in this constructor, so nothing else in the file needs updating. Since this is a pure rename, behaviour is unchanged. At most, a test should confirm that selecting the entry still runs the same setup and reaches the main menu.